The AI seller's routine for choosing which building to sell is hard to read. Its local values carry generic names that say nothing about what they hold: the building-place count, the running importance total, the health ratio and threshold, the candidate list and two loop enumerators. The comment on the early exit also describes the raw count rather than what it means. Please give these values meaningful names and make that comment explain the condition's intent, so the weighting and roulette logic can be followed and safely tuned later. The AI's decisions must not change.

ConsiderSellingSomeBuilding reads a building-place figure for the side through GetLevelObjTotalCount and returns unless it equals 1. It then walks the side's level objects and skips the main building, unknown, dead or non-Normal ones, enchanted ones, and any with warriors spawning or waiting. A remaining building becomes a candidate if it is the production building or its health ratio is at or below 0.3. Production buildings get importance 1. Other candidates get 3 minus the ratio over the threshold times 3. The importances are summed, the sum is scaled by UnityEngine.Random.value, and the second loop subtracts each candidate's weight until the remainder drops to zero or below, then sells that building. The logic works. The problem is that it reads as fixedPoint, fixedPoint2, list, enumerator, enumerator2, current, current2, x and y, so every reader has to rebuild the meaning.

My approach is a pure rename and I won't restructure anything. I could turn the explicit enumerator and try/finally pairs into foreach, or pull the weight formula into a helper. Both would touch behaviour-adjacent code in a routine whose randomness makes regressions hard to spot. Other AI and marketplace classes are getting the same naming pass, and they keep their explicit enumerator loops too. So I keep the structure and change only identifiers and one comment. The names are fUsedBuildingSlots, fTotalImportance, buildingsForDemolition, buildingEnumerator, building, fHealthThreshold, fHealthRatio and demolitionEnumerator. In the constructor, the lerped think delay becomes fThinkDelay. These follow the prefix style already used by fields such as m_fThinkDelay and m_eSide.

I reword the early-exit comment to say that selling is considered only when every building place of the side is in use, and that the cycle is skipped when a free place remains. This rests on reading the value of 1 as "all places used". That reading is probably right, but I still need to confirm what GetLevelObjTotalCount returns for BuildingPlace before I commit to the wording. The comparison itself stays an exact equality with 1.

There is one scoping detail. I want the second loop's element to be called buildingForDemolition, the same name as the object built inside the first loop's if block. The two declarations sit in sibling blocks under separate try statements, with neither enclosing the other, so C# accepts the reuse. I also keep every comparison exactly as it is: the non-strict <= against the threshold, the > 0 guard on the total, and the <= 0 stop in the roulette loop. That matters at the boundary. A non-production building exactly at 30% health still becomes a candidate, with weight 3 - 1*3 = 0, and I don't want a rename to shift that edge.

Nothing else in this file depends on these locals, because they are all method-scoped. Callers of ConsiderSellingSomeBuilding see no difference. The existing comments about the 15% and 0% worked examples still hold and can stay, now pointing at fHealthThreshold and fHealthRatio instead of x and y.

A test should pin down that behaviour is unchanged. No sale should happen when the building-place figure is anything other than 1. The main building, enchanted buildings and buildings with spawning or waiting warriors are never sold. A lone production building at full health is sold, since its weight is 1 and the scaled total never exceeds that weight. A lone non-production building above 30% health is never sold. With the random source seeded (probably through UnityEngine.Random.InitState), a mixed candidate set should pick the same building before and after the rename.